The thumb head, thumb reshaping and thumb shoulder shapes do not end up carrying the names meant for them (IDS_SN_THUMB_HEAD, IDS_SN_THUMB_RESHAPING, IDS_SN_THUMB_SHOULDER). Anyone browsing the model tree or finding shapes by name cannot identify them. Each created shape should actually hold its resource name, and other head, nut and pin builders need the same fix.

Right after Shapes.Extrude or Shapes.Spin, each thumb builder runs a statement like objShape.Name(My.Resources.IDS_SN_THUMB_HEAD). That reads as a call to Name with the string as an argument, not as an assignment. If the shape is probably late-bound, VB resolves it as a property get or method call with one argument. The value is then thrown away, or the call fails at runtime. Either way the shape never receives its name. The intent is plainly to set the property, so I write it as objShape.Name = ..., which is an unambiguous property assignment in VB.NET. I also keep the component-reuse logic that follows unchanged.

The same mistaken call form appears in the strength hemi-round head, the nut faces, the pin builders and the other head builders, so I fix those alongside. New code such as the flat-ring helper should use the assignment form from the start. A further search of the project for any remaining ".Name(" calls on shapes is still worth doing. A test should create each thumb shape and check that its Name equals the matching resource string, and that no exception is raised during creation.